Play tests can only boot a scene directly. There is no way to land in a scene the way a real run does, with a child profile selected and the scene config a previous scene would pass. Scenes that depend on that state cannot be tested. Tests need to enter a scene as a named child with optional config.

Today the PlayTest base offers a boot that calls Host.Boot on the scene and steps one frame. That skips the loader path. A scene reached through a normal run expects SB_UserProfileManager to have a current profile and SB_BaseScene.SCENE_CONFIG_OBJECT to hold whatever the previous scene handed over. I could set those statics before booting the scene directly, but the manager instance probably only exists once a loader has run. So I route through "EmptyLoader" with SB_Globals.nextSceneName set to the target. I fetch profile 1, and if its name is empty I give it "Ann" and an avatar and save it, so repeated runs on the same data reuse it. Then I make it current, set the config, and step two frames so the loader can move on.

The helper returns the profile so tests can assert on it. Passing a null config should clear any leftover config from an earlier test. I need the ValnoNor, Data and User namespaces imported. Whether two frames is always enough for the transition still needs a look. A test should pin down that the entered scene sees "Ann" as the current profile and receives the given config.